The pairing QR code, the one printed by --teste-qr and shown on the phone panel, has no automated check that a real reader decodes what the generator draws. A wrong bit in the mask, format info or data encoding only shows up once someone fails to pair a phone. I want a test that renders generated codes across every mask, plus the automatic choice, for several kinds of text: the pairing URL, accented UTF-8, a single character and a long payload. Each must read back exactly. Text too large for the supported size must be refused rather than silently truncated.

The QR generator, QrCodigo, exposes Gerar(texto, mascara), plus Versao, Tamanho, Mascara and Escuro(x, y), but nothing verifies its output end to end. Unit checks against our own expectations would share any misunderstanding of the spec. Decoding with an independent reader is the only way to catch a wrong format-information word or a mis-ordered module. So I will bring in ZXing's BarcodeReader, limited to QR_CODE with TryHarder on and AutoRotate off, and decode a bitmap drawn from Escuro.

The rendering is straightforward. I use a white canvas with a four-module quiet zone and four pixels per module, and fill black squares for the dark cells. That needs System.Drawing and a ZXing package reference in the test project, which I still need to add and check builds on our platform. The cases are a realistic pairing URL with a percent-escaped name, a Portuguese sentence with accents so the byte-mode UTF-8 path is exercised, "1" as the minimum, and 200 'x' characters to push toward the top version.

For each case I loop the mask from -1, meaning automatic choice, to 7. When the mask is forced, I assert that q.Mascara honours it. I assert Tamanho equals 17 + 4·Versao. I assert the decoded text matches exactly. I also compare ZXing's QR_MASK_PATTERN metadata to q.Mascara, because a reader can sometimes recover data despite format-info errors, and that metadata check pins the encoded mask itself.

For the limits, the code only goes up to version 10. The test asserts that 200 characters lands on version 10, and that 300 characters throws ArgumentException instead of producing a truncated code. That second assertion is the important edge: a truncated pairing URL would scan fine and then fail mysteriously. Nothing in the generator needs to change if it already behaves this way. If any assertion fails, the fix belongs in QrCodigo, not in the test.